When an employee's birth date is entered with era code 4, the bonus calculation skips the birth-date handling that era 3 (Heisei) gets. Their pension and health insurance on a bonus probably come out wrong. Era-4 birth dates should be handled the same way as era 3.

In the bonus routine, the birth-date special processing only runs when kojindata.shaseigen = 3. That branch builds kenpoyobi as 1925 plus the two-digit year from shaseinen. It takes kaigoyobi from characters 3–4 and gakusyuuraizen from characters 5–6. With code 4 the whole branch is skipped, so those values are never set from the birth date. The later insurance figures probably rest on them. The fix is to let code 4 into the same branch and only swap the year base: 2018 instead of 1925. The month and day slicing stays shared. A table of era bases would be tidier, but one extra era doesn't justify it, and inline keeps the existing branch easy to compare. Other codes still fall through as before. Other places that test shaseigen = 3 still need a look.

The test registers a company and an employee, then opens frmnamae and frmkiso. It enters "4" in datanyu5 and "050415" in datanyu6, then enters a 375000 bonus. It checks the saved kousei of 34312 and kenpo of 18712, so the era-4 path is fixed by actual amounts, not just by not crashing.